Several tests in JobTests repeat the same three steps: start sampling, wait for it to end, then read the recorded file back. The repetition makes the tests longer than they need to be and hides what each one is actually checking. I want the test driver to offer one call that records a run and hands back the file's lines, and the job tests to use it wherever they only care about the recorded data. No test should change what it asserts.

The Driver test helper already has Start, which begins sampling and returns the path of the new file, and WaitForEnd, which pumps until the run finishes. In JobTests, the external-clock test, the edge-trigger test with and without pre-trigger, and the long clock-interval test each call Start, then WaitForEnd, then IO.File.ReadAllLines on the returned path. Only the lines matter in those spots; the path itself is never used again. I'll add a Record function on Driver that does exactly those three steps and returns the string array. Then each of those call sites can collapse to one line.

I'm keeping Start public and unchanged, because the second half of the first test still needs the file path. After closing unit 0 it starts again and expects the "not opened" message, then opens the file exclusively to prove it was closed. That case never waits for an end, so Record doesn't fit it. Since the earlier Dim file goes away, that later call has to declare file itself instead of reassigning it. In the clock-interval test the status text is still checked after the run, so I keep the lines in a local and assert on StatusView before the length. Record waits inside, so the status is final by then. I'm not folding the message or status checks into Record. They vary per test and belong in the tests.

No new test is needed. The same assertions still have to hold: the 100-line count and the values at lines 0 and 50, "1024,2048" at index 0 and then 10 with pre-trigger, and 2000 lines after the status message. If they keep passing, the helper behaves exactly like the sequence it replaces.